In the month calendar, jumping back to "today" after paging forward lays out the surrounding months in the wrong order, so paging back one month does not show last month. The selected day's task list also misses tasks whose due date carries a time of day. Exam notifications without an entity fail instead of refreshing. The calendar should always show the correct months and up-to-date tasks and exams.

When the selected month sits at `selectedMonthIndex`, the loop over the earlier slots sets each one to `selectedMonth.MonthStart.AddMonths(-(i + 1))`. That only works when the selection is at index 1, the case the comment describes. With the selection further along, slot 0 gets one month back and higher slots get more months back, so the order is reversed. The offset has to be the distance from the selection, `-(selectedMonthIndex - i)`, so the slot just before the selection is always one month earlier. The loop for later slots is unchanged. The test should open the calendar, page several months forward, switch to the week view and back, page again, tap the "current" menu item, page back once, and expect last month's "MMM yyyy" in the title bar.

In the task message handler, `message.Entity.DueDate == SelectedDay.Day` compares full DateTimes. A due date with a time part never matches the day, so the list is probably not refreshed. I will compare `.Date` on both sides. In the exam handler, a message with a null `Entity` reaches `message.Entity.Date`, which throws. I will treat null like the task handler already does: re-populate the selected month, since the change could affect any day.